The panning toolbar in this module no longer builds. It still uses the old direction values on BRABETIX.EDirection (Up_Left, Up, Down_Right, Stop and so on). It also imports namespaces from the retired Alrinor and older VelmeTro libraries, which the project no longer references. Other modules have already moved to the shared direction and observer naming. This one should do the same, so that all nine pan buttons carry the correct direction again and the centre button still ends panning. Panning behaviour, button sizes and repeat-click timing must not change.

Each of the nine pan buttons stores its direction in its Tag, and m_ToolBarPanning_ButtonClick reads that Tag to decide which way to move. Today the Tags use BRABETIX.EDirection members named Up_Left, Up, Up_Right, Left, Stop, Right, Down_Left, Down and Down_Right. The direction enum the project now builds against names them eTopLeft, eTop, eTopRight, eLeft, eCenter, eRight, eBottomLeft, eBottom and eBottomRight. The other shift toolbar has already moved from UPLEFT/CENTER to the same e-prefixed names, and observer priorities have gone from HIGH to eInstant. So this file is the remaining holdout, and the old member names no longer resolve.

The fix is a one-to-one rename of each Tag value. I keep the geometry exactly as it is: NW becomes top-left, N becomes top, and so on, with S/SE/SW on the bottom row. The one member whose meaning shifts in wording is Stop, which becomes eCenter. The centre button is still the one without PermanentClick, so a single press still ends panning. I'm updating the comment beside it to say "centre direction" instead of "Stop direction", so the comment stays truthful. I'm not adding a mapping layer or keeping the old names as aliases. The other modules simply use the shared enum directly, and an adapter would only hide the mismatch.

The using block also needs cleanup. VelmeTro.GUI.Subjects, VelmeTro.GUI.Interfaces, DataContainer, ConfigurationPlugins, UtilityLibrary, Diagnostics and all the Alrinor.LASAF / Alrinor.LAFLite namespaces belong to libraries the project has dropped. The sibling modules and the FRET wizard are shedding the same imports. I'm removing them and adding SoftwarePatterns, which is probably where the subject/observer types and possibly the enum now live. VelmeTro.GUI and VelmeTro.SubControls stay, as do System.Collections.Generic and System.Xml.Serialization. After removing the imports, I have to check that nothing else in the file used a type from them, such as XmlSerializationHelpers, an extender or a LASAF control. Any such use needs to resolve from the remaining namespaces or be moved over as well.

What else has to change is mostly outside the Tag assignments. m_ToolBarPanning_ButtonClick almost certainly switches on, or compares against, the direction it unboxes from the Tag. Its cases must use the new names too. In particular, the branch that handled Stop must now match eCenter, or the centre button would fall through and do nothing. If any other code in the file turns a direction into a pan offset, it needs the same review. Button images, BtnSize.Big and m_nPanPermanentInterval stay as they are.

One edge case is the order and values of the enum. If the new enum's underlying numbers differ from the old one, anything that persisted or serialized a direction as an integer would now read back differently. Given the XmlSerialization import, it is worth checking whether any direction is saved in settings. Another is the default: if some code treats a missing or unexpected Tag as "stop", it should still do that with eCenter.

For tests, I'd pin down that each of the nine buttons carries the expected EDirection value, with NW to eTopLeft through SE to eBottomRight. The eight arrow buttons should have PermanentClick set and use m_nPanPermanentInterval. The centre button should carry eCenter with no repeat click, and clicking it should end panning rather than move the view. A build check that the file compiles without the removed namespaces covers the import cleanup.